Passing a level in treasure (level) mode never opens the endless mode. A player can clear level 1 and still find endless locked, because nothing in the level result marks it as unlocked or tells the player it has opened. The first level passed should unlock endless mode and show the unlock notice once the result panel is in place, and only the first time. The level result also saves to disk on its own schedule, unlike the endless run's result. It should follow the same saving path, so stars, coins, rewards and the unlock are all written together.

Today ScoreXunBaoBox.Init credits coins and fruits, records stars and progress in SetLevelData, and prepares the treasure boxes. It then calls PlayerData.SaveData directly. The code that prepares the treasure boxes, after showing every box's reward particle, calls SaveData a second time after SetRewardGiftGetedLevel. Nothing here touches the endless-unlock state, so winning a level leaves endless mode exactly as locked as before. I want the unlock in SetLevelData, because that is where a pass is recognised. If GetIsUnlockWuJinState is false, I set it to true and schedule UnLockWuJinBox.Instance.Show.

Showing the box immediately inside Init would be wrong. ScoreBox appears to set its back-key box after this Init returns, and the panel is still sliding in, so the notice would either be covered or the back key would target the wrong box. Delaying the call with Invoke by playTime, the same slide duration the panel already uses, puts the notice up after both have settled. I keep the call in a small ShowUnLockWuJinBox method so it can be invoked by name. Checking the flag before setting it means later wins, or replays of level 1, never show the notice again.

On saving, I drop both SaveData calls and rely on the save made when the scene is left, as after an endless run. I still need to confirm that every exit from the result panel really goes through that save. Otherwise stars, the unlock and the reward would be lost.

A test should win level 1 on a fresh save with three stars. It should check that coins are credited, the stars and current challenge level are stored, endless mode is unlocked, four three-star reward boxes are offered, and the map shows the new star total after leaving the scene.